When a post is added to the posted-posts list while a save is already running, the `saving` flag gets forced back to false partway through that save. Other code then believes no save is in progress. Adding a post should leave the save state exactly as it was.

Right now `AddToPostedPostsList` sets `saving = true`, updates or appends the entry in `slo.postedPosts`, and then unconditionally sets `saving = false`. Its comment says the flag is set and cleared in the same frame, so no coroutine ever sees it true. That holds for the brief true value. It does not hold if `saving` was already true because a real save was running. In that case the method ends the save early as far as any coroutine polling the flag can tell. Those coroutines could then start another save or touch data mid-write.

I'll keep the flag raised for the method's duration, but capture its prior value in a local and restore that value at the end, rather than clearing it. I'll also update the comment. Because the method is synchronous, nothing observes the intermediate state either way.

A test should call the method with `saving` already true and assert that it is still true afterwards. It should also assert that `saving` returns to false when it started false. Other places that toggle `saving` the same way probably need the same look.